Deleting selected sales catalog rows is unreliable. If another user has already deleted one of the selected rows, the whole operation fails with an exception instead of just deleting the rows that still exist. Worse, the grid is cleared before the save is attempted. So when the save fails, the user sees an empty grid, the database is unchanged, and the pending removals stay queued in the shared context, where a later save can pick them up unexpectedly. Deletion should skip rows that are already gone. If the save fails, the user should get a warning, the grid should stay as it was, and nothing should be left pending. Separately, loading the list breaks when no source list ids have been set.

Today the delete handler loops over the selected rows on a background task. For each one it loads the entity with `SalesCatalogRowLots` included, using `First()`, and calls `Remove` on the shared `DbContext`. After the loader closes it calls `SalesCatalogRows.Clear()` and only then `DbContext.SaveChanges()`. That ordering is the core problem: the grid is emptied whether or not the save succeeds. A failed `SaveChanges` also leaves the Deleted states sitting in a context that lives on, so some later unrelated save could commit them. `First()` throws as soon as a selected row has vanished from the database, which aborts the loop part-way with some rows already marked for removal.

I'll switch to `FirstOrDefault()` and `continue` on null, so missing rows are simply skipped. While removing, I'll record every entity whose state I change: the row itself and its included lots, since those are tracked and probably cascade to Deleted as well. The save moves inside a try/catch ahead of the clear. On failure I set each recorded entry back to `EntityState.Unchanged`, show the message with `Resources.Default_Messages_Warning_Label`, and return without touching the grid or `SelectAll`. I'm choosing this over disposing or recreating the context because the context is shared with the rest of the view model. A full reload would work but throws away the user's selection for no reason. Resetting only what I touched is the narrow fix. One caveat: setting the state back to Unchanged assumes the entities weren't modified beforehand. Any edits made earlier would be marked Unchanged too, which may deserve a look.

The list query has a related fragility. `_sourceListIds.Contains` is evaluated against a field that may be null. Even when `loadSourceListIds` is false, EF probably still has to translate the captured collection, which breaks the query. Copying the field into a local that defaults to an empty list avoids that without changing which rows match.

Tests should cover four cases. Deleting a selection that includes an already-deleted row removes the others and raises no error. A failing `SaveChanges` keeps the grid populated and leaves no entries in the Deleted state, rows and lots alike. A successful delete clears the grid and resets `SelectAll`. The query runs with `_sourceListIds` null.